The endoscope connection screen exists as a view model, but users have no way to reach it. It has no real screen inside the app and no entry in the settings. Users should be able to open it from the settings and see it as a full screen with a toolbar and a proper title. On that screen they should see whether the endoscope is connected, search for endoscopes in range, pick one, and disconnect and reconnect. The existing test only drives the view model's commands, so it should exercise this flow through the actual UI instead.

Today the test reaches the connection logic by resolving IMvxNavigationService and calling Navigate<WifiScanViewModel>() directly. It then executes ConnectWifiCommand and WifiSelectedCommand and reads EndoscopeNetworks, WifiConnected and IsConnected on the view model. This proves the view model works. It proves nothing about whether a user can reach that screen or whether anything on it reflects the state. That is exactly the gap: the view model has no real presentation and no entry point from the settings.

The fix on the app side is a fragment for WifiScanViewModel. It is presented in MainViewModel's "contentFrame", with the toolbar shown and the title AppResources.Parametres_ConnexionEndoscope. The settings screen gets a control that opens it. That fragment's layout and the settings layout need to be created or adjusted. I still need to check that ParametresViewModel exposes a command bound to the new settings entry. I also need to check that the list of networks is bound so that each row shows the SSID and a connected marker.

For the test, I want it to behave like a user. It opens the settings through TestApp.OuvrirMenu<ParametresViewModel> with the Parametres_Titre label and clicks the "manage connection" entry. It then picks up the WifiScanViewModel screen with TestApp.Ecran and locates the views it needs: the connect button, the "connected" indicator and the networks ViewGroup. I considered keeping direct navigation and only asserting on views. That would leave the settings entry untested, though, and the entry is the actual point of the work. Using command executes would also bypass bindings, so I switch to PerformClick on the button and on the first row.

The assertions translate one to one. The indicator is Gone at first. After the click, the list has exactly one child whose SSID text equals Ssid. Clicking that row with the key queued in UserDialogs.Answers stores the same JSON preference as before. Then the indicator and the row's own connected marker both become Visible, and the device SSID matches. The disconnect and reconnect part stays the same in spirit. One click makes the indicator Gone with no current SSID. Another click brings back a registered WifiReceiver, a Visible indicator and the endoscope's SSID. The screen is closed with wifi.CloseAsync() instead of going through the navigation service. That makes the MvvmCross.Navigation using unnecessary.

I drop the check that ecran.ImageToDisplay becomes non-null. The connection screen now replaces the content frame, so the image view is probably not the thing to observe from here, and that behaviour belongs in another test. The first assignment of choix was never read before being overwritten, so I declare it only where it matters, just before the reconnect click.

Edge cases remain around timing. Visibility and the children of the list update asynchronously through bindings, so the checks that wait for those updates go through Attendre rather than an immediate assert. The scan runs every 5 s. The final Thread.Sleep until choix plus 5.5 s must stay, so the last scan cycle finishes before the test ends. Indexing GetChildAt(0) is only safe after the wait for ChildCount == 1 succeeds, so that assertion has to come first.